The ADO helper has several correctness problems. DatabaseName returns the server address instead of the database name, and the version and name properties can come back empty after a transaction ends. A transactional command that reports an error still commits. Saving a record whose delete or update fails still reports success. A query with a newline after the table name loses its primary key. Large unsigned integers overflow when formatted as literals. Info-message handlers added after a connection is created never fire. All of these should give correct values and honest success results.

Right now DatabaseName, InstanceName and ServerVersion all read from the raw _sqlConnection field, and DatabaseName returns DataSource, which is the server address and not the database. Reading the field directly also means the values depend on whether that field happens to hold a live connection. Once a transaction is rolled back, ServerVersion can come back empty even though callers expect it to work. I am switching these three to the Connection property and having DatabaseName return Database. The test should check that databaseName is "Tests" and that serverVersion still starts with "16." after RollbackTransaction.

The cleanup code works the other way round. Every finally block that ends a non-transactional call runs Connection.Dispose(). If the Connection getter creates or resolves a connection on access, which I need to confirm, then cleanup may build a connection only to throw it away, or fail when none exists. Cleanup should only touch what already exists, so those blocks change to _sqlConnection?.Dispose(). I am applying this to every such block, including the ones inside the longer finally sections, so all of them behave the same.

In the transactional execute paths, both async and sync, the result of InternalExecuteCommandRaw is committed no matter what. Errors that surface through HasError instead of an exception therefore get committed anyway. After the call I check HasError and roll back instead of committing, still returning the result. The row save paths have the same kind of gap. RunDataRowChanges and RunDataRowChangesAsync return a success flag, but the delete and update branches ignore it, so saving a row that another reader has already deleted reports true. I am propagating a false return in all four places. The test loads "Ada", deletes her through a second record set, changes Amount on the stale record, and expects save() to return false.

The table-name scan stops only at a space or a semicolon. "SELECT * FROM [Edits]\nWHERE …" therefore captures the newline and the following text as part of the name, and the primary-key lookup fails. Using char.IsWhiteSpace covers newlines and tabs as well. A test should read primaryKeyFldName from that multi-line query. In the literal formatter, the unsigned branches go through Convert.ToInt16, Convert.ToInt32 and Convert.ToInt64, which overflow for ushort, uint or ulong values above the signed range. Casting to IFormattable and calling ToString(null, info) formats the value in its own type with the same culture info. I could add explicit casts per type instead, but that needs more branches for no benefit.

The info-message wiring subscribes the SqlInfoMessage delegate as it exists when the connection is created. If it is null at that moment, or if handlers are added later, they never receive anything. A lambda that invokes SqlInfoMessage at the time each message arrives fixes this without re-subscribing.

Other pieces change alongside this. Decimal parameters map to SqlDbType.Decimal rather than Money so that six-digit scales survive; the test saves 0.123456m into a DECIMAL(18,6) column. The connection builder now sets PersistSecurityInfo to false, and the test checks that the connection string does not contain the password. Double and float conversion in scalar reads is widened, so a COUNT(*) read as double should equal 3. The table-name printer now keeps an empty middle part, so "db..t" prints back unchanged. The type-code check uses Type.GetTypeCode.